Merging customers, products and documents from another database file of the same version does not work: it opens the wrong file, and copied documents lose their lines. The links in the main window's menu also fail to open a browser on Linux. Merging should bring everything across intact, and the links should open.

In the merge routine, `conn.Open(alokacji)` runs before `alokacji = openMDB.FileName` is assigned. The ADODB connection is therefore opened with whatever `alokacji` held before, probably empty or a previous path, and not the file the user just picked. Only the later `cBaza` gets the right path. Moving the assignment above the `With conn` block makes both connections use the chosen file. Later, when copying document lines, the code reloads `d3` by name with `CzyJest` and uses `d3.Id` as `NrDok`. It searches for plain `d2.Nazwa`, but the copy is probably saved under `pref & d2.Nazwa`, so the lookup misses it or finds a different document. The search has to use the same prefixed name. I still need to confirm that `pref` is what the insert actually uses.

`menuZakup_Click` passes the URL straight to `Process.Start`. On Linux that does not go through a shell, so no browser opens. Starting `xdg-open` with the URL as its argument fixes it, and the other link handlers and mailto handlers need the same treatment. A test should merge a small database and check that each copied document carries its own lines and that merged customers show up in the customers list.